The report download actions, PDF export and Excel/CSV export, don't give back the report file. The browser receives a page containing only the name of a byte-array type. Users need these downloads to return the actual report content with the correct content type.

ReportToPdf and ReportToExportExcel return a byte[] rather than an ActionResult. MVC's default action invoker wraps any non-ActionResult return value in a ContentResult using its string form, so the response is just the type name and not the bytes. I could change each action to wrap its result in File(...). Instead I'm overriding CreateActionInvoker on ReportController with a subclass of AsyncControllerActionInvoker whose CreateActionResult turns a byte[] into a FileContentResult. Anything else still goes to the base behaviour, so other actions are unaffected and the action signatures stay as they are. The content type follows the action name: ReportToPdf gets application/pdf and every other byte[] gets text/csv. That fits the helper, which produces either PDF bytes or UTF-8 CSV.

In the same piece of work, the helper that applies parameters has to handle string[] values by joining them with commas. Convert.ToString would otherwise give the array's type name, which is the same symptom again. Tests should check that each action returns a FileContentResult with the right content type and the original bytes, and that a multi-valued parameter reaches SetParameter as a comma-joined string.